The rope mesh builder and the rope climber carry leftover clutter: local values that are computed but never read, and stray double semicolons on the normal assignments. These cause compiler warnings and make the code harder to read. Clean it up without changing behaviour.

In the mesh-building routine of MGRope, w2 is set to half of width and w1 to its negative. Neither is probably read in the rest of the method, so the compiler flags them as assigned but unused. I still need to look through the whole method before deleting them, to make sure no later line reads w1 or w2. In the quad setup, the normals at vertStart + 1, + 2 and + 3 end in an empty statement. Those are harmless, but they look like copy-paste mistakes. In MGRopeClimber, previousRotation stores handRb.rotation just before the rotation is overwritten, and nothing appears to use the stored value.

I want to delete these rather than put them to use. Using them would change the mesh or the climbing behaviour, and that is not the aim here. The generated vertices, normals, bone weights and the hand's rotation should all stay exactly the same. A test only needs to confirm that the generated rope mesh is the same as before and that attaching to a piece still lines up handRb with the piece's rotation.